The test harness's play-mode restart wipes every mutable static field in the game assembly to zero, null or an empty list. Static fields declared with initial values therefore start tests in the wrong state, unlike real entry into play mode. Each test should see every static field back at its declared starting value.

Today Start walks every non-literal, non-readonly static field in the Ship assembly. It gives list-typed fields a fresh instance of the declared field type, value types their default, and everything else null. That ignores initializers. A static bool declared true, or a float or reference with a non-default starting value, comes back false, zero or null. Game code that relies on those values, probably what the new hits-and-water test exercises, then misbehaves in ways the real game never would.

My plan is to record each field's value once, on the first Start, and restore it on every later call. Reading the field with GetValue triggers the type initializer, so the snapshot holds the declared values, as long as it is taken before any game code runs. Taking it on the first Start, right after Engine.Reset, does that. For lists I keep the old idea of a fresh empty instance, but I create it from the runtime type of the recorded value. A field declared as an interface still gets a concrete list that way, and two runs never share one list object. A list that starts out null stays null. A list declared with elements comes back empty, which is worth keeping in mind. A test should check that a static with a non-default initializer survives a second Start unchanged.